Several test classes for the maintenance program each carry their own copy of the same setup and helper code. They each seed domains by saving them, loading the instance's master keys and encrypting them. They each poll the SMTP server's mail folder for a saved message. They each start the window with the licence dialogs cancelled. The DB wizard test and the fixture's cleanup each drop the catalog by hand. The copies are starting to drift apart, for example in how long they wait for mail. I want these steps written once in the shared test fixture, so new tests stay short and every test behaves the same way.

MaintFixture today creates an instance and a catalog, starts and closes forms, and in Dispose removes the registry key, drops the catalog through an inline SqlConnection to master, and deletes the database file. The test classes around it repeat work the fixture could own. UsersTabTests, ToolsTests and DomainTests each add a Domain, save it to get its ID, call Crypto.GetMasterKeys for the instance and then f1Maint.encryptDom. UsersTabTests and ToolsTests each poll SSPR_MAILDIR\new every 100 ms for a message. DomainTests starts the window inside Dialogs returning Cancel. DBSetupWizTests copies the fixture's DROP DATABASE code.

I'll add methods to the fixture for each of these. StartWindow wraps Start("-AI", Instance) in Dialogs that answer Cancel. AddDomains takes a ParamArray of domains, loads the master keys once, and then for each domain adds it, saves it so it gets its ID, and encrypts it. It saves once more at the end. DropCatalog drops the catalog and deletes _dbFile, and Dispose calls it.

For the drop itself I'll use a shared Drop on FreshCatalog rather than keep a second copy of the SQL in the fixture, so only one place builds that connection string. The mail poller becomes a shared SavedMail(address, match, tries), because the callers differ in what they match and how long they wait. UsersTabTests matches on the subject prefix and tries 100 times. ToolsTests matches on the recipient mailbox plus body text and tries 50 times. The loop filters files by a raw-text Contains on the address, then loads them and applies the predicate. Once the tries run out it returns Nothing, as the old copies did.

Two things need care. In AddDomains, each domain must be saved before encryptDom, because that call probably needs the generated ID. This matches what the callers do now. In DBSetupWizTests the test already drops the catalog itself, so Dispose running DropCatalog again later still needs a look at how the wizard recreates the catalog. Nothing new needs a dedicated test. The existing UsersTabTests, ToolsTests, DomainTests and DBSetupWizTests should pass through the shared helpers, which shows the behaviour is the same.